There is no test today for the app being opened from a trip link. Such a link should be parsed into a start and destination. The trip should then be planned once the home map is ready: directions mode turns on, the pending link is consumed, and journeys are fetched. This needs a test, but the test platform cannot yet resolve link handling or timers, so that path cannot be exercised at all.

The test platform's container setup registers the main-thread dispatcher, a test push-notification service and a test tracking service, but nothing for IUrlSchemeService or ITimerService. The home screen's directions flow probably relies on a timer. The link service has a platform-specific hook, ParseUrlParameters, that turns whatever the launcher hands in into key/value pairs. So I need test doubles for both before a test can drive the flow end to end. For links I subclass UrlSchemeService and override only ParseUrlParameters. The test hands in a Uri, so I feed its query to the base ParseQuery and return null for anything else. All the real mapping of start and destination keys into the trip then stays in shared code, and the test checks that mapping.

I register the link service as a lazy singleton so the test and the home view model see the same pending link. If it were created per resolve, the test could not check that UrlScheme is cleared after OnMapReady. The timer is a plain RegisterType, since each consumer wants its own. It wraps System.Timers.Timer. Start sets the interval from Timeout. StartForce raises Tick at once and then starts, which matches what a caller wants when it needs an immediate first refresh. The test should pin down several things: the destination address is parsed from the encoded query, directions mode is on after the map is ready, the link is consumed, and a journey using the expected route eventually arrives.